Across the serializers, the DirectEvents and Listeners properties are all written with an extra named flag, but each serializer spells that flag differently (isClientConfig, arbitraryValue, serializable, useOwnerId, plainMode). That makes the code hard to read and maintain, and it is unclear whether these names mean the same thing. I want one consistent way to mark these two event collections for special serialization, in every serializer and in both the sync and async paths. The JSON output for directEvents and listeners should not change.

In this serializer, SerializeProperties and SerializePropertiesAsync write "directEvents" and "listeners" with isClientConfig: true. These are the NavigationModelViewDirectEventCollection and NavigationModelViewListenerCollection types. The other keys here, autoDestroyBoundStore, hasListeners and isObservable, take no flag. Other serializers treat the same two keys the same way but pass arbitraryValue, serializable, useOwnerId or plainMode instead. My understanding is that all of these probably mean the same thing: serialize the collection as a whole object, not as a plain value. The differing names hide that, and they invite someone to assume different behaviour.

I will replace the flag with a single named argument, serializeAsObject: true, on both keys in both paths here, and do the same in the sibling serializers. I am not adding a per-type override or special-casing the collection types. The call sites already mark these keys explicitly, and one shared name keeps the intent visible where each property is written. The explicit generic arguments such as Serialize<NavigationModelViewListenerCollection> stay as they are. The flag is passed by name, so its position in the call does not matter.

What else has to change: the base Serialize and SerializeAsync overloads need to accept the new parameter in place of the old ones. I still need to check that every old name really mapped to the same behaviour. The useOwnerId comment in particular describes binding to the owner's id. Comments that still name the old flags, such as "written with useOwnerId", "plain mode" and "serializable set", need updating so they don't mislead. A test should pin down that directEvents and listeners produce the same output as before for a populated collection and for the defaults case. It should also check that the sync and async paths agree.